Card validation checks the wrong thing. It asserts that each ability sits in the list of its own kind, but it misses the mistake that actually happens: an ability that is started in a card's setup and never given any step, which then does nothing when used. Triggered-interrupt and play abilities are not checked at all. Icebreaker text also reads badly, for example "Break up to 1 codegate subroutine". It should read "Break 1 code gate subroutine". Players see this text, so it needs fixing.

Today `ValidateAbilityLayout` runs six assertions. Most of them confirm the `AbilityType` of the entries in `mSubroutines`, `mPaidAbilities`, `mPaidInterruptAbilities`, `mTriggeredAbilities` and `mStateBasedTriggers`, and that interrupts sit in the interrupt list. The triggered-ability assertion also confirms that triggered abilities have triggers, and the last one confirms that static abilities have a `StateEffectGenerator`. The type checks probably never fail, because the add helpers put each ability into its list when they create it. I'd want to confirm that before dropping them. The real hole is different. An ability begun with something like `AddPaidAbility(cost).Description(...)` but never given an instruction passes every check and then does nothing in play.

So I'll check the gap that exists. I'll join every instruction-bearing list into one sequence, which now includes `mTriggeredInterruptAbilities` and `mPlayAbilities`, and assert that `Instructions.Count > 0` for each entry. The failure message will name the card title, the ability type and its `DescriptionString`, so it points at the exact ability on a card that has several. I'll keep the trigger check and the static-effect check, since those are still real mistakes. Static abilities don't go into the instruction loop, because they work through their state effect. I'm also switching from `Info?.Title` to `Info.Title`. That assumes `Info` is always set by the time validation runs, and I still need to check that. The message strings are built before `Asserts.True` is called, so a null `Info` would now throw even when the check passes.

For the icebreaker text in `StandardIcebreakingAbility`, there are two faults. The first is that `subsBroken == 1` produces "up to 1". I'll add a case so it reads "1". The plural suffix already drops the "s" at 1, and 0 still gives "any number of" with "subroutines". The second is that `Subtype.ToString().ToLower()` turns `CodeGate` into "codegate". A regex that puts a space wherever a lowercase letter is followed by an uppercase one, applied before lowercasing, gives "code gate". Single-word subtypes such as Barrier are unchanged. An all-caps name has no such boundary, so it is also unchanged. I prefer this to a hand-kept table of display names because it covers any future PascalCase subtype without extra upkeep.

Any test or card that matches the old wording, for example "up to 1" or "codegate", will need updating. The tighter validation may also flag cards that were quietly broken, and those need real instructions rather than a relaxed check.

Tests should pin down a few things. A card with an ability that has no instruction must fail validation with the title, type and description in the message. A triggered ability with no trigger must still fail. A code-gate breaker must read "Break 1 code gate subroutine." when it breaks one, and "Break up to 2 code gate subroutines." when it breaks two.